The sub-dollar offer (the $0.99 triple-DPS pack) cannot be exercised in the game's test runs. The journey scenes there contain no controller for the offer and no bundle button. The popup prefab is not registered. The shop is only a bare table with no bundle rows. We need the offer to behave as it does in the game, so tests can show three things: it appears at stage eleven with a 72-hour timer, buying it goes through the store, and once it expires it is gone for good, including after a restart.

This file sets up what the game's test runs build in place of real scenes and prefabs. The journey scene objects are listed by script name and carry "ShopTableView" on a plain object of its own. Prefabs map to the scripts they hold, and `PlaceObjects` only adds the ground that coins land on. As a result, nothing drives the sub-dollar offer. No `SubdollarController` exists in the scene. The Easter event has no `BundleButton` whose timer could sit beside the offer's. `TripleDpsPopup` cannot be instantiated because the prefab table does not list it with its `SubdollarPopup` script. The shop table also has no bundle rows, so tapping through to the store has nothing to land on.

Adding the two controllers and the popup entry is straightforward. The shop is harder. A lone `ShopTableView` in the flat list is the wrong shape: it ends up at no particular path with an empty `bundleCells`. `BundleNotificationPopup` probably finds the shop by its path, so the shop has to sit at Menus/ShopMenu/ShopEffect. Its rows also have to be real `BundleCell` prefabs, each told its `bundleId`. Neither can be expressed as "a script name on an object", so I take `ShopTableView` out of the list and build the shop in code from `PlaceObjects`, which already runs only for the two journey scenes.

The rows depend on the scene. The second journey also shows bundles 20 and 21, and 22 is the sub-dollar row that follows them. The first journey shows only 22. The fields being filled, `bundleCells` and `bundleId`, are probably not public and may be declared on a base class. For that reason I set them with a small reflection helper that walks up the type chain and stops at the first declaration. Setting `bundleId` on the loaded prefab changes the in-memory asset and not just a clone. That should be harmless, since each prefab always gets the same id. If a `Bundle` prefab is missing from Resources, the load returns null, and that needs a look. The cell's `button` reference also needs a text component next to its `Button`, so the label's "Buy" and "Purchased" can be read. I add that to the reference-type table.

The shop's rows also have to follow the offer as it starts and ends. `GameSave.ShowSubdollar` therefore needs to raise "SubDollarChange" only when its value actually changes, and the shop side probably needs to listen for that event.

The tests should fix the following behaviour. At `HighestRound` 11, the offer button's timer starts at "2d 23:", and the Easter bundle's timer, two days out, starts at "1d 23:". The popup shows "$0.99" with the same timer. Going to the store closes the popup and shows Bundle22 as "Buy", and the multiplier stays at 1 until the store completes a purchase; after that the row reads "Purchased" and the multiplier is 2. A second test covers an offer whose end date has passed. The button and the row are absent, `HaveShownSubdollar2` is set, and after a restart both are still absent with no exceptions raised.